The guild ranking window opens on its default type, guild experience, but it only says "랭킹 데이터가 없습니다." (no ranking data) even when guilds exist and have experience. It should list the guilds ordered by experience: each row with its rank, name and experience as the rating. The player's own guild should appear as the first row, holding its real rank. Experience from a won guild battle should count. Players look at this screen to see where their guild stands, and right now the default view shows them nothing. The PvP ranking types should keep working as they do now.

Today the ranking screen in the guild battle flow opens with pvpTypeLabel "길드 경험치", the Normal type. For that type it fills no GuildRankingItem rows and shows the no-data info line. The test pins exactly that. The other type, picked through SelectUIItem[1], already lists Alpha at rank 1 and Bravo at rank 2 with rating 0, with the "대표 영웅전" and "현재 시즌" labels. So the row prefab and the list work, and only the experience source is missing. Probably the ranking request for the Normal type comes back empty, or is never answered with the guilds' exp values. I still need to trace where that request is served.

The wanted result is a list ordered by guild exp, rank 1 first, with exp shown in the rating field. The own guild goes at the top of the grid but keeps its true rank number. I will follow the own-guild-first layout the screen already has, not invent a second ordering. The experience the own guild gains from the won battle earlier in the same run must be included. The test comment gives it as 50, so the ranking has to read the guild's current exp after the battle reward, not a value saved before it.

For the test I will seed distinct values before the run. Alpha.exp is set to 120, and the guild of Carol, which should be Bravo, is set to 340, so the order is clear and no tie is involved. Then ranking[0] should hold a row with rank 2, Alpha and rating 170 (120 plus the battle's 50), and a row with rank 1, Bravo and 340. Alpha's row should come first in the output. I check each row as a whole, with rank, guildName and rating in sequence, so a wrong pairing cannot pass.

The existing assertions on ranking[1] stay as they are. They confirm that seeding experience does not leak into the PvP type, where Bravo's rating is still 0 and Alpha keeps rank 1. The reward-list assertions earlier in the test also stay. Ties and guilds with zero exp are not covered by these values. If the server sorts exp with a tiebreak, I will note it, but I will not pin it here.